When a TCP connection attempt fails, the connect callback throws an unhandled socket error on a thread-pool thread. A peer closing the connection also raises a bare exception after the disconnect is reported. Both failures should be handled and reported cleanly, without crashing.

The connect callback calls m_socket.EndConnect(ar) with nothing around it. When the server refuses or is unreachable, EndConnect throws a SocketException on a thread-pool thread. That exception escapes the callback, so the code below it never runs. That code checks m_socket.Connected and is where the established or failed path would be taken, so the failure notification is probably never sent. I'll wrap EndConnect in a try and catch SocketException only, logging a warning with m_Parent.name and the SocketErrorCode. After that the existing Connected check runs, sees the socket isn't connected and takes the failure branch. I won't catch every exception type, because a broader catch could hide real bugs.

In the receive path, a zero-byte read already sets m_state to closed and calls m_Parent.OnDisconnected(), then throws a new bare Exception. That throw is just noise. It isn't a SocketException, so the catch for SocketException there probably doesn't handle it and it escapes the callback. I'll remove it. Tests should check that a refused connect ends in OnConnectFailed without an exception, and that a peer close calls OnDisconnected exactly once.